The header-building helpers spell their extra-headers parameter as "additaionalHeaders". The public getBrowserHeader exposes this typo in IntelliSense and to any caller who passes the argument by name. The private getHeaders has the same typo. It reads as sloppy and makes the API harder to search and use. Please correct the spelling to "additionalHeaders" in both helpers without changing how headers are built, which headers are included, or how duplicate keys behave.

Both getHeaders and getBrowserHeader take a dictionary of extra headers, optional only in getBrowserHeader, under the misspelled name additaionalHeaders. getHeaders builds a WebHeaderCollection: it sets Content-Type, adds Authorization only when hasSession() is true, then calls Add for each extra key. getBrowserHeader does the same into a Dictionary<string, object> but leaves out Content-Type. The name is only a typo. Nothing is wrong with the behaviour, so this is a pure rename.

I rename the parameter to additionalHeaders and update every use inside each method: the null check, the key loop and the indexer lookup. I keep the rest as it is. That covers the Add calls and the existing comments about duplicates. WebHeaderCollection appends a second value for an existing header name, and Dictionary.Add throws if an extra header repeats Authorization. Fixing those quirks belongs to a separate change. A pure rename keeps the review trivial and the risk near zero.

There is one real edge case. getBrowserHeader is public and its parameter is optional, so a caller may pass it by name, as in additaionalHeaders: something. In C#, a named argument fails to compile once the parameter name changes. I still need to search the project for named uses and update them. Positional callers and callers that omit the argument are unaffected. getHeaders is private, so only call sites in this class matter. No new test is needed beyond a successful build. An existing test that passes an extra header and checks it appears alongside Authorization would confirm that the behaviour is unchanged.